When a wheel sits on the right wheel socket, any other collider that passes through and leaves the trigger (an arm part, a tool, the body) drops the installed state. Then the wheel that is still in place no longer counts as installed. Only that wheel leaving should clear it.

In RightWheelsCollider, OnTriggerEnter2D only reacts to objects named 轮1 through 轮10. For those it stores the object in WheelsOther and sets isInstall. OnTriggerExit2D, however, clears isInstall for any collider leaving. So a stray part brushing past the socket and exiting knocks out a wheel that is still seated, and Update then behaves as if nothing were installed. The fix is to clear isInstall only when the exiting object is the same gameObject that was stored as WheelsOther.

I could repeat the name check on exit. Comparing against WheelsOther is stricter, because a second wheel leaving must not clear the first. The comment in OnTriggerEnter2D also needs updating. The same flaw exists in LeftWheelsCollider, BigArmCollider, SmallArmCollider, TopToolCollider and DiggerDemoSelect. In the arm and tool colliders, the stored reference is currently assigned for any collider, so it has to move inside the name check or the exit comparison would be meaningless.

A test should pin down three cases:
- A wheel enters, then an unrelated collider enters and exits; isInstall stays true.
- The wheel itself exits; isInstall is false.
- A second wheel enters after the first; whichever one WheelsOther points to is the only one whose exit clears the flag.